The test web server only answers one request at a time and answers every request at once. That makes it impossible to test what the launcher does while a download is still running, such as pausing, cancelling or switching games. It also cannot tell a HEAD request from a GET in its log. Tests for files-based builds, and for a game that is already installed at a given version, each need a lot of hand-written setup. The harness should let tests hold a download open, count requests by method, and set up these scenarios in one call.

Right now the listener loop takes a context, looks up the path in `served`, writes the status and body, and closes, all on the listener thread, before it calls `GetContext` again. `requests` records only the absolute path. That is fine for quick fetches, but the new job tests need a response to stay in flight. Job04 clicks another game while the updater is in `Downloading`, and pause and cancel tests need the same thing. If I sleep on the listener thread, every other request waits behind it: the sheets, build.meta, and any HEAD the launcher makes. The test would hang or time out for the wrong reason.

So the loop should only accept connections and hand each context to the thread pool. A separate `Answer` method does the work. I add a `delays` dictionary keyed by path. `Answer` sleeps for that many milliseconds after setting the status and content length, but before writing the body. The headers and the download's start are decided at once, and only the body is held back. The sleep applies only when there is a body and the method is not HEAD. A 404, or a HEAD asking for the size, comes back immediately even for a delayed path. Paths with no entry get a delay of 0.

Once answers run on pool threads, the write can fail when the launcher aborts a download. Cancelling a held-back download is exactly that case. Today only `Close` sits inside a try, and a failing `Write` would throw on the listener thread and kill the loop. In `Answer`, the status, write and close all go in one try that ignores exceptions. A pool work item that throws would bring down the test process, so catching there is the right scope.

I also want `requests` to record the method, as in "GET /ifscl.zip" or "HEAD /ifscl.zip". That way a test can check that the launcher probed without downloading, or downloaded exactly once. Logging the request and reading `served` and `delays` now happen under a single lock on `served`. A test that calls `Serve` and then checks `Requested` then sees a consistent picture, and there is one lock instead of two. `Requested` takes the full "METHOD path" string and locks `served` as well. Every existing caller that passes a bare path has to change to the new form, or it will silently count zero. I need to go through them.

The other helpers remove repeated setup. `ServeFilesBuild` writes the given files under a folder inside `dir` ("builds" plus the prefix with slashes turned into underscores) and serves each one at prefix plus name. It then serves a build.meta built by `TreeFile` from that folder, so the meta always matches the served content. `Install` creates the game's folder layout as getVersion expects: a folder named after the exe, plus the exe file with a small script marked executable (mode 0x1ED). `InstalledVersion` waits until `Updater.checkDone` and lets five frames pass, so the online data is not applied over the new value. Then it sets `Updater.currentVersion` and calls `SetStateWithOnlineData`, so the state reflects that version.

Tests should pin down a few things. A delayed zip keeps the updater in `Downloading` long enough to click other buttons, while the other requests are still answered. Cancelling mid-download does not break the server for later requests. Counts of "GET …" and "HEAD …" are separate. A files build served with `ServeFilesBuild` installs cleanly because the meta matches the files.